Window messages are sent as bare numbers across the app. One example is 2026, sent to a playlist item to report a converter state change; another is the 0x112/0xF012 pair used for dragging windows. This makes the code hard to read and easy to get wrong. Each message should be sent under a clear, shared name, with no change in behaviour.

In the converter, when the auto-converter call returns 0, I call FuncDLL.SendMessage on ptt.Handle with 2026 and ConvertStates.CONVERTING. If it returns anything else, I send 2026 with ConvertStates.FAILED. Both branches then enable StopBtn. The value 2026 means nothing at the call site. The playlist item presumably switches on the same literal in its message handler, and nothing ties the two together. I want the value to live on PlayListItem, the receiver, as MSG_CONVERTER_CHANGE, so the sender and the handler cannot drift apart. The numeric value must stay exactly the same.

The same cleanup runs through the forms. Their drag handlers move from UConut to a WinApi class with WM_SYSCOMMAND, SC_MOVE and HTCAPTION. The WndProc switch uses WinApi.WM_SIZE in place of 0x0005. One form used 0xF010 | 0x0002, while the others used 0xF012. I need to confirm that SC_MOVE | HTCAPTION works out to the same value for all of them. I also still need to look at PlayListItem's WndProc so it uses the constant.

A test should check two things. First, that the CONVERTING and FAILED states still reach the item. Second, that a drag still moves every form.